Every test class has its own copy of the same login steps: create the "player01" account, fill in the login form, wait for the lobby. The same is true of the other-device peer code. Any change to the login flow means editing every copy. One shared way for tests to log a player in is wanted.

In ChargingBoxTests, Open creates "player01"/"secret1" on the server and sets Nickname, Cash and Phone. It then clicks btnOpenLogin, types the username and password into the _loginScript inputs, clicks btnLogin and runs 2 seconds. AccountBoxTests, TrenDuoiTests, CaoThapTests, MiniPokerTests, AngryBirdTests and LoginTests all repeat these steps. I am moving them into GameRun as a LogIn method. It creates the account, sets a default nickname, then runs an optional callback so each caller can set cash, phone or its own nickname before the form is submitted. It returns the account.

The callback has to run before login. The client probably reads the account's state when it logs in. That is also why a callback works better than setting fields on the returned account afterwards. ChargingBoxTests keeps "NguoiChoi1" because it sets that inside the callback, after the default is applied. The duplicated OtherDevice Photon peer in AngryBirdTests and PokemonTests moves into a static helper too. Each existing test should still pass unchanged. That shows the helper logs in the same way the copies did.